The Android viewer code carries noise that the compiler and IDE flag. There are casts that do nothing: a double cast on dips-to-pixels values, a cast of the generic `fv` back to `FlexViewer` inside property-changed callbacks, a typed null default, and int casts on measure specs that are already ints. There are also locals that are assigned and never read, such as MeasureSpec modes, a captured FlexViewer, and zoom and spacing values. Please clean these up across the viewer sources so the warnings go away and the code reads plainly. Behaviour must not change.

In the viewer control, `DEFAULT_LOADING_PAGE_SIZE` passes each `ConvertDipsToPixels` result through an explicit `(double)` cast before handing it to `C1Size`. The `DependencyPropertyEx.Register<FlexViewer, …>` callbacks for border colour and border width cast `fv` back to `FlexViewer`, even though the generic registration probably already types it that way. `DocumentSourceProperty` writes its default as `(GcPdfDocument)null`. `OnMeasure` casts `widthMeasureSpec` and `heightMeasureSpec` to int before calling `_popup.Measure`. It also computes `modeW` and `modeH` and then never reads them. Near the visible-pages logic, `heightWithVerticalSpaceInZoom` is only a temporary that feeds the reciprocal.

All of these are redundant. None of them changes what is computed, so my plan is to delete them rather than restructure anything. For the double casts, removal is safe whatever `ConvertDipsToPixels` returns: if it returns an int or float, the conversion to double is implicit, and if it already returns double, nothing happens. I need to check that `C1Size` has no other constructor overload that dropping the cast would select instead. For the null default, `Register<FlexViewer, GcPdfDocument>` fixes the value type explicitly, so a bare `null` should bind the same way. That still depends on there being no competing overload, which I should confirm by building. The `fv` casts need the same build check, since they only compile if the lambda parameter really is `FlexViewer`. I am keeping `sizeW` and `sizeH` because they are used. Inlining the reciprocal keeps exactly one read of `PageHeightWithVerticalSpaceInZoom`, so if that property has side effects they do not change.

Other files have the same pattern, and I am fixing them in the same pass. One `OnMeasure` reads modes `mW` and `mH` it never uses. In the page-layout class, `CreatePageContent` builds a `PageCanvas` into a local only to return it. `GetPageAtPosition` captures `flexViewer` without using it, and `GetPageOffset` does the same with `fv`. The horizontal-offset method computes `scale` and `spacing` without reading them, but it still needs `zoom` and `padding`. There, `scale` reads `flexViewer.ZoomFactor` and `spacing` reads `flexViewer.PageSpacing`. Those getters should be plain reads, but I will check them before dropping the calls.

Since the intent is no behavioural change, tests should confirm that nothing shifted. The loading page size should still equal the pixel conversion of 794 by 1123 dips. Changing `BorderColor` or `BorderWidth` should still fire the handlers. `DocumentSource` should still default to null. Measuring the viewer should give the same dimensions for the popup and the border. Page offsets and the page-at-position results should stay the same for a few zoom levels. The case that matters most is the comment's example of spacing 14, height 1123 and zoom 0.5, with a pitch of 568.5 pixels.